Running the PowerHierarchy cleanup with the "Delete" option goes wrong: the plugin assembly is listed twice, so its one record is found twice and deleted twice. Cleanup should remove the steps, assembly and web resources once each and report success.

PowerHierarchyCleanupExtension passes strPlugins to CleanupExtensionBase, and that array holds "POHierarchySupportPlugins" twice. The existing comment says why this breaks things: both entries match the same assembly, so the search returns two results sharing one id. Under "Delete" that id is deleted twice, and the second delete probably fails because the record is already gone, which spoils the run's success. The duplicate serves no purpose, so I'll reduce the array to a single entry and drop the comment that only explained the duplicate. I could instead make the base class dedupe ids, but that is a wider change. The entry list itself is the real defect.

Tests should check that a report run with an empty option deletes nothing and still reports that components exist. They should also check that "Delete" reports Success and removes the step, the assembly and both web resources.